The main form's code and several helper classes have accumulated clutter that makes them harder to read and maintain. It has casts that do nothing, divisions by one, a throwaway object built only to be overwritten, magic numbers where shared constants belong, and unclear or misleading local names such as a local that hides a field, a cosine called "osin", and a constant name with a trailing underscore. The code should be tidied so intent is obvious at a glance. Behaviour must not change: same grid spacing, same z-index start, same loaded chart, same displayed sizes.

Right now the form does several things the long way. When it picks an advert page it stores the address in `slipedweburl`, a name whose meaning is unclear. The three mouse-down handlers for the element panels build their hit-test point with `new PointF((float)e.X, (float)e.Y)`, and `xpp2_MouseDown` casts `xpp2.CaptionHeight` to int before comparing. The paint handler calls `Glb.DrawGrid(10, ...)` with a literal spacing. When a chart is opened, it builds `new ChartImage(3, 4)`, immediately overwrites it with the result of `misc.LoadSmcSoap`, and then copies that result into `ciImg`. The property panel fills the size boxes with `Convert.ToString(_ci.fWidth / 1)` and `Convert.ToInt32(_ci.fHeight / 1)`.

None of this is a functional bug, but each piece makes a reader stop and wonder whether it matters. Int-to-float conversion is implicit, so the PointF casts are noise. The `/ 1` on what is probably an int field does nothing. The throwaway `ChartImage(3, 4)` suggests some setup happens that doesn't. I'll rename the advert variable to `adurl`, drop the casts, and collapse the open-chart path to a single `new ChartImage(misc.LoadSmcSoap(...))`. I'll keep the copy constructor rather than assigning the loaded object directly, because that is what the current code does and I don't want to change aliasing semantics in a cleanup.

For the grid I'll use a named constant in Glb instead of the literal. The chart image's starting z-index gets the same treatment: `Glb.IDX_Z` replaces 1000. The values matter. `Glb.GRID_DISTANCE` must be 10 and `Glb.IDX_Z` must be 1000, or saved charts and the drawn grid shift. I still need to check both definitions. The same goes for the helper classes. In the text-region method the local `pPos` shadows the `pPos` field, so I'll rename it `p` and drop the comment that warns about the shadowing. In the rotation helper, `osin` actually holds a cosine, so it becomes `cos`. `xiangxian` becomes `result`. `CalNameStartingPos` just returns its point directly.

Some of this only compiles if types line up. `DrawBg` passing `fWidth` and `fHeight` straight into `Rectangle` means they are ints. That also justifies dropping `Convert.ToInt32` and `/ 1` in the property panel. The height box formerly went through `Convert.ToInt32`; for an int that is the identity, so the text is unchanged. Removing the `(ElementRectangle)` and `(ElementModel)` casts only works if the collections are already typed that way. I need to confirm the element list and `alElementShown` are generic and typed so those expressions compile. The `Delete` call still casts, which is harmless.

Renaming `CHA_DISTANCE_` to `CHA_DISTANCE` breaks every caller of the old name. I have to find and update them all across the project, and confirm nothing reflects on the name.

Testing is mainly about showing behaviour is unchanged. Open an existing chart and confirm its elements, size and background match. Check the size boxes show the same numbers as before. Check the grid spacing on the main canvas looks identical. Check new elements get the same starting z-order. Check panel clicks still pick the element under the cursor, including just below the caption band. A small unit test on `GetAngle` and `pRotate` across all four quadrants would pin the renamed maths.